A session pause records nothing about who paused the recording or when. Cuts taken from pauses need to carry that attribution, so that edits can be traced back to the person who paused them. The pause should expose its creator information as a volatile property.

Right now the Pause class in the Sessions namespace only has the Session volatile property. Its PropertyNames class holds only the "Pause_Session" key. Cuts in the Projects namespace are getting their own creator information, and a cut taken from a pause is supposed to carry the pause's information. That only works if the pause actually stores who paused it and when. I'll add a CreatorInformation property, backed by Get and Set on the property collection, the same way Session is. It gets a Volatile attribute and a constant named in the existing "Pause_" prefix style, so the keys don't collide with "Cut_CreatorInformation".

I'm not declaring a related property name. No inverse collection exists on CreatorInformation. The code that turns a pause into a cut probably needs a look, because it should copy this value across. Anything that creates pauses will likely need to set it too.

A test should check that the value survives a set-then-get round trip. It should also check that a cut made from a pause ends up with the same creator information. Finally, it should cover a pause with no creator information set, to see that validation and cut creation tolerate a missing value.